The public USBMgr binding names every parameter `p0`: the constructor, `ConnectDevice`, `_connectDevice`, `SelectDevice`, `SendCmd`, `CreateFileOnExternalStorage`, `CreateFileOnFirstUSBMassStorage`, `IsUsbMassStorage` and `IsUsbMassStorageEndpoint`. IntelliSense, named arguments and any generated docs therefore tell callers nothing about what to pass. I want each parameter to carry a name that says what it is, such as a context, a device index, a vendor id, a file name, a command, a device or an endpoint. Several wrappers also hold their result in a temporary before returning it, and I'd like those returns written directly. Nothing about how the calls reach Java should change.

Each wrapper in this class follows the same pattern. It lazily looks up a method ID against `class_ref`, packs its arguments into a stackalloc'd `JValue` buffer, and then calls statically for the static methods, while the instance methods either call virtually when `GetType () == ThresholdType` or call non-virtually through `ThresholdClass`. The string-taking methods `CreateFileOnExternalStorage`, `CreateFileOnFirstUSBMassStorage` and `SendCmd` create a local Java string with `JNIEnv.NewString` and delete it in a `finally`. The `n_*` callbacks read incoming strings with `DoNotTransfer` and leave them alone. All of this works. The problem is only what callers see: every argument is called `p0`, so a C# consumer gets no hint at all about what `SelectDevice (int p0)` or `SendCmd (string p0)` expects.

I'll give each parameter a descriptive name: `context`, `index`, `fileName`, `device`, `endpoint`, `vendorId` and `cmd`. The local JNI handles follow the same names, so `native_p0` becomes `native_fileName` or `native_cmd`, and the `n_*` marshalling callbacks get matching names too. That keeps the managed side readable end to end. I mean to confirm `vendorId` for `selectDevice` and `index` for the connect methods against the Java class before settling on them, because a misleading name is worse than `p0`. The `BLEMgr` constructor is getting the same treatment in the same pass, where its argument becomes `scanner`.

While I'm in these methods I'll drop the `__ret` temporaries and return the call results directly. In the string methods the `return` then sits inside the `try`. C# still runs the `finally` after the return value has been evaluated, so `DeleteLocalRef` still frees the local string whichever branch runs or if the call throws. The existing comments about the `finally` stay accurate. The other route would be to keep the temporaries for uniformity, but they add nothing here, and the two-branch methods read more clearly with a return on each branch.

What must not move is the JNI surface. The `[Register]` attributes, the method-name and signature strings passed to `GetMethodID` and `GetStaticMethodID`, the callback delegate names, and the `ThresholdType` dispatch all stay as they are. JNI binds native callbacks by position and signature, not by parameter name, so renaming the arguments of `n_ConnectDevice_I`, `n__connectDevice_I`, `n_SelectDevice_I` and the string callbacks changes nothing at runtime. Subclasses that override these virtual methods with the old `p0` names will still compile. C# does not require an override's parameter names to match the base, and the overrides still bind correctly.

The one compatibility edge is named arguments. Any caller that writes `SendCmd (p0: ...)` or `new USBMgr (p0: ...)` stops compiling, and so does anything that reflects on parameter names. I still need to search the consuming code for such call sites and update them. Positional callers are unaffected. I'm also leaving alone any Metadata.xml-style path comments. They describe parameters by type and position, and those don't change.

For verification, the binding has to build cleanly. A smoke test should construct a `USBMgr` with a context, call `SendCmd` and `CreateFileOnFirstUSBMassStorage` on both the base type and a managed subclass so both dispatch branches run, and check that the results match the earlier behaviour. It should also confirm that a Java-side exception from a string-taking method still propagates. A reflection check that the public methods' parameter names are the new ones would pin the naming itself so it doesn't quietly revert.